Riddle links do nothing when the player answers. The popup's button only logs "guessRiddle", so a typed answer is never checked, guesses are never counted, and the game never learns whether the riddle was solved. The second hint also gets pasted into text that has already been filled in. Answering should score the guess, give hints or another try on a miss, and record pass or fail.

Right now `performPopupButtonAction` only logs, and `guessRiddle` is an empty stub, so nothing reads the input field. I'll pass `BBUIPopupPanel.sharedPopupPanel.inputString()` into `guessRiddle`. There I bump `guessCount`, then normalise the guess by trimming, lowercasing and removing spaces. `riddleAnswers` is comma-separated, so I split it and normalise each answer the same way, which means "Bridge" and " bridge " can match as intended. On a miss with `guessCount < maxGuesses` I call `showGuess` again and return, so the player gets the hint text. Otherwise I hand the character a roll item named `gameID` and another named `gameID` plus "PASS" or "FAIL", then call `finishPopup`. Going by how the new tests use roll items, other links' conditions can probably key off those items. They seem to be cleared when the section is left.

In `showGuess` the hint-2 branch calls Replace on `hintStr`. But by then `hintStr` has probably had its "<insert>" filled with the first hint, so hint2 never shows. I'll rebuild it from the "riddle hint" config string instead. The popup panel also writes labels for inactive buttons and may index past the labels it was given, so it should only set the active ones. Tests should cover a case- and space-insensitive match, a retry that shows hints, and the PASS or FAIL item after the last guess.